When I reopen an existing text placement in the word window, the style checkboxes sometimes come back wrong. If a placement was saved as bold plus italic, italic shows as off. If it was saved as bold plus underline, underline shows as off. Saving again then quietly drops that styling. Reopening should show exactly the bold, italic and underline state that was stored. The font and size pickers should also offer the system fonts and the usual point sizes to choose from.

The constructor reads `PlacementRow.Style` as bit flags: 1 for bold, 2 for italic, 4 for underline. Bold is tested with `Style % 2 == 1`, which is fine. Italic is tested with `Style % 4 == 2` and underline with `Style % 8 == 4`, and those only match when the lower bits are clear. So style 3 gives 3 % 4 = 3 and italic reads false, and style 5 gives 5 % 8 = 5 and underline reads false. The existing comment even describes this. The fix is to test each flag on its own with a bitwise AND, `(Style & 2) != 0` and `(Style & 4) != 0`. I'd rather do that than chain more modulo arithmetic, because it shows the intent directly and ignores the other bits. I'll cut the comment back to just the flag meanings and the note about matching the writer. I still need to check that the code that writes Style really combines the flags with 1, 2 and 4.

While I'm in the constructor I'll also fill `combobox_font` from `Fonts.SystemFontFamilies`, sorted by name, and fill `combobox_size` with a fixed list of common sizes, such as 10.5 and 72. I'll do this right after `InitializeComponent` and before the row values are applied to the view model.

A test should pin down every value from 0 to 7 and check that each of the three flags decodes on its own. Style 3, 5, 6 and 7 matter most, since they are the cases that used to fail.